When the card number box is showing a decimal value, the "getcard" and "removecard" commands still send that text to the scanner as typed. The scanner expects hexadecimal, so fetching or deleting a card entered in decimal hits the wrong card or fails. Both commands should send the hex form.

Right now the get-card and remove-card handlers send comboBoxCardNumber.Text to mScanner unchanged. The combo box apparently uses its background colour to tell the two formats apart. SystemColors.Window probably means the normal hex entry, and any other colour means the text is decimal. Because of that, a decimal entry goes to the scanner as though it were hex. I'll keep the colour check the form already relies on instead of adding a separate mode flag. When the colour isn't Window, I'll convert with long.Parse(...).ToString("X") inline in both Send calls.

The local bookkeeping stays on the displayed text. AddCardName still receives the displayed text, and so does Items.Remove, so the list keeps showing what the user typed. CheckCardNumber runs before the get path, and I should check that it rejects non-numeric input in decimal mode, because long.Parse would throw otherwise. I also need to check that the remove path validates the text before parsing. A test should confirm that decimal 255 is sent as "FF", and that hex text passes through unchanged.